Reading the structured body of a CCD keeps only the last non-null section, because each section replaces the previous result. Documents with several sections, such as Allergies and Functional Status, lose everything but the final one. The component reader should return the data from every section.

Today the loop over component.component calls DBOperation.SerializeToDataSet for each non-null section and assigns the result to ds. Each call overwrites ds, so the caller only sees the last section, which the existing comment admits. The fix is to accumulate sections instead of replacing them. Merging the per-section DataSets directly is tempting, but two sections can have table shapes that clash in one DataSet. So I read each section into its own DataSet first, give its table names a suffix with the section number (none for the first, so single-section output keeps today's names), and read its XML into ds with XmlReadMode.InferSchema. The counter only advances on non-null sections.

The existing test asserts that "Allergies" is absent. It has to flip to assert it is present, and it should be renamed to say every section is read. It should keep checking "Functional Status" and "129006008".